Battle UI tuning numbers are hard-coded in place. These are the cap of six secret-art (miji) cards shown per battle, and the strength-point ceiling of 4 used both for clamping and for the "x/4" display text. Designers want these values tunable from the same shared place as the other game-balance numbers, so a change cannot leave the clamp and the label disagreeing.

In the battle scene UI, the equipped miji list is copied and entries are dropped at random while the count exceeds 6. Then ChangeStrPoint clamps sharedInfoInBattle.strPoint between 0 and 4 and builds the label with a literal 4 as the denominator. The literal 4 appears twice in that one method. That is the real risk: someone raises the cap in one spot and the text lies. The project already keeps shared values on StaticData, such as strColor, which this same method uses. So I'll add mijiMax and maxStrPoint there rather than local constants. Several other windows and managers are getting the same treatment at the same time: the blacksmith cost, training hunger, daily recovery and the battle strength recovery amount.

The lower bound of 0 and the strict greater-than test on the miji count stay as they are. Only the limits move. A test should pin down that strPoint never exceeds StaticData.maxStrPoint after repeated positive changes. It should also check that the label denominator matches that value, and that no more than mijiMax miji cards are dealt when more are equipped.